Nothing today checks the user and role managers against a project actually created from the shipped project template. The existing tests build their own fixture data, so a template whose users or roles don't fit the managers' assumptions can go unnoticed until someone creates a real project. We want coverage for that path. A user added through the user manager should be saved with only the Guest role, and the two built-in roles should come out of the role manager with their default flag unset.

The existing tests in this class drive the user manager view model against data the test host prepares, through helpers such as Open, Call and Set. None of them start from the .scada template that ships in the Templates folder next to the test binaries. That template is what the new-project dialog picks. I want one test that follows the real route: find the template file by ScadaProject.FileExtension, create the project with ScadaProject.Create into host.Dir the way NewProjectCommand does, then reload host.Data from the Instances/Default/XvisualServer/Config directory the way OpenProjectCommand reads it. The first template file found under Templates is taken; I'm assuming there is exactly one, or that the first is the one the dialog uses, and that still needs a look.

Once it is loaded, I check that the template's two users both have IsDefult false. Then I add a line through AddLineBtnExecute, fill in display name, login and password, and call SubmitUserData(false). I assert it returns false, which I take to be the result for this path, though what that return value means needs confirming. To check what was actually stored, I read the config again through a fresh StaticDataContext rather than trusting the view model's state. The new user "op" must carry exactly the ID of the role named Guest. I look that ID up by name rather than hard-coding it, so the test doesn't depend on how the template numbers its roles.

Last, I open RolesManagerViewModel with the host's services, a PageSize of 10 and the dock manager, running InitRolesAll and InitPagesParameter. I pin down that roles 1 and 2 are listed with IsDefult false. Since no production code changes, all the test has to get right is the setup and these expectations.